The wonder activity window currently shows no theme titles, because nothing fills them from the server. The main window's wonder activity icon also never shows its tip when an award is waiting. On top of that, any reply to an award claim makes the window ask for its theme again, even when the reply belongs to a claim made by a different, serving activity. The wanted outcome is that titles and waiting-award counts come from the activities' panel info. The icon should show its tip while any award waits. Only the window's own claim should trigger a refresh.

Today WonderActivityProxy listens to two replies. On 51400007 it shows a theme. On 51400008, the award reply, it calls sGetWonderActivityInfo(WonderActivityUtil.lastIndex) whenever the error code is zero. WonderActivityUtil.titleList is never filled by any reply, so the window has no titles. UpdataWonderActivityIcon in the main view is empty. 51400008 is shared: it also answers a serving activity's claim, so a claim made elsewhere makes the window send an extra 11400007.

I'll listen to 51400009 and unpack Proto51400009. From act_list I fill titleList with the titles and awardCountList with reward_count. Then I send "L_RefleshWonderActivityIcon" with the list. MainWinMediaor has to register that notification and route it to UpdataWonderActivityIcon. There, the tip on icon "100000024" is set by whether any entry has reward_count above zero.

For the shared reply I'll keep a flag that sGetWonderActivityAward sets just before sending. The reply only asks for the theme again when the error code is zero and the flag is set, and it clears the flag in every case. Filtering on act_index in the reply would also work, but a flag ties the refresh to our own request without depending on what the reply echoes. If two claims are in flight, the first reply clears the flag, which seems acceptable.

The test should feed 51400009 and check that both titles and the count "5" appear. It should then send a foreign 51400008 before any claim and check that the next outgoing message is the 11400008 claim, not a 11400007. Finally, it should answer the window's own claim and check that 11400007 is asked again.